The case labels in the colour-to-tile switch in TileUtil should be written as plain unsigned decimal numbers instead of hexadecimal. The mapping itself is correct and must not change: every colour has to produce exactly the same tile constant as today, and unknown colours still go to the default branch. The point is consistency: colour values are probably seen as decimal numbers elsewhere (for example in logs or debug output), and decimal labels let someone search for a reported value and find its tile directly.

The switch takes a packed colour value and picks a tile constant. Judging by the labels, it is probably a 32-bit ARGB value with alpha fixed at 0xFF. For example, 0xFF000080 gives TILE_STATUE, 0xFFFFFF00 gives TILE_SPAWN, 0xFFFFFFFF gives TILE_STONE_WALL, and anything unmatched falls to the default branch. The logic is fine. What I'm asked to change is how the labels are written, so they can be matched against decimal colour numbers without converting by hand.

This is a pure notation change, so my main job is to make sure every decimal value equals its hex label exactly. Every label starts with 0xFF000000, which is 4278190080. I add the low 24 bits to that base. For example, 0x000080 gives 4278190208, 0x404040 (4210752) gives 4282400832, 0x808080 gives 4286611584, 0xC0C0C0 gives 4290822336, and 0xFFFFFF gives 4294967295. I check each label this way, especially the ones that differ only in one byte, such as 0xFF8040FF and 0xFF8080FF, or 0xFFFF8040 and 0xFFFF8080. A single-digit slip there would quietly send a colour to the wrong tile or to the default.

I keep the u suffix on every label. Every value is above int.MaxValue, so the literals must stay unsigned to match the switch type. I also keep the cases in ascending order, as they are now, so the decimal list still reads in the same order.

I could keep hex and add the decimal value in a comment next to each case. But then the number that actually matters would live in a comment that can drift from the code, which is worse than having one authoritative literal. I could also replace the switch with a lookup table keyed by colour. That is a bigger change than the task asks for and would change the structure of the method. So I keep the switch and its bodies as they are: each case still assigns result and breaks, the Constant names stay the same, and default is untouched.

There are a few safety nets. If a conversion error made two labels equal, the compiler would reject the duplicate case, so collisions can't slip through. A wrong value that happens not to collide would compile fine, though, and that is the real risk. No other code needs to change, because the method signature and return values stay the same. Callers that build the colour value are unaffected.

A test should pin down the full mapping. For each of the colours that currently has a case, written as a hex literal in the test so it is checked independently of the new labels, the method must return the same Constant.TILE_* value it returns today. The test should also include one or two colours that are not in the table, to confirm they still reach the default branch. Writing the expected inputs in hex in the test makes it a real cross-check on the decimal conversions, not a restatement of them.